The type converters refer to the type name they convert through a constant whose name, `c18399251083a737`, is opaque and is repeated across many converter units. Anyone reading TemplateFilesWapConverter, or any sibling converter, cannot tell what the value is without hunting it down. Maintainers want that constant to have a descriptive name, used consistently in every converter that refers to it. Behaviour must stay identical, so the change carries no risk to design-time serialization.

Right now TemplateFilesWapConverter uses `TemplateFilesWapConverterUnit.c18399251083a737` in three places. The constructor assigns it to TargetType. ConvertTo passes it to System.Type.GetType twice: once to check that AObject is the target type while the requested type is the instance-descriptor type, and once to look up the two-string constructor. The name says nothing about the value, which is the target type's name. The same opaque member name sits in the unit behind every sibling converter: TemplateFiles, TemplateFiles32, JpegOptions, Browser32Behaviour and GridCell. So in each of those units the rename has to land together with that unit's callers, or the build breaks.

I'm renaming the member to `TargetTypeName` because it states exactly what the string is and matches how it is consumed, through TargetType and Type.GetType. I'm not replacing it with typeof(TemplateFilesWAP). That would change how the type is resolved, and this is meant to be a pure naming cleanup. While I'm in these units I'll give other unclear members readable names too, such as the JpegOptions performance type-name constant, the NetComponent name counter and the component lookup helper, but only as renames. The constant's value stays the same, so TargetType and every GetType lookup resolve exactly as before.

A test should confirm that each converter's TargetType still equals the previous string. It should also confirm that ConvertTo still yields an InstanceDescriptor built from the expected constructor for a valid object, and that the other paths in ConvertTo behave as before.